In RigPoseInvariants, the boolean that records whether a striking hand was found is called `striding`. That name suggests gait, not a hand lookup, so the early return for poses without a striking hand reads wrongly. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now the local `striding` takes the result of one of two `TryStrikingHand` overloads. When the family is greatsword, axe, spear, staff or crossbow, it calls the overload without a family, which picks the farther-forward hand. For every other family it calls the overload that takes the family. If the result is false, the method returns `RigPoseFinding.Unknown("the pose has no striking hand")`. The value only ever means "a striking hand was found", so `striding` misleads anyone reading the guard, especially with the nearby comment about forward X.

I'm renaming it to `foundStrikingHand` and updating its one reader, the negated check just below. Nothing else changes: the family list, both overload calls, the out variables `wieldingSide` and `strikingHand`, and the Unknown message all stay the same. The variable is local, so no other code is affected. Existing tests for the no-striking-hand path and the forward-reach check should pass unchanged, and no new test is needed.